The LabelAngle wrapper can serialize a label angle to JSON, but nothing lets managed code build one back from a JSON string. It needs a native entry point that takes JSON text and returns a handle. The same holds for several other wrappers that need to pass strings to the runtime.

Today CoreLabelAngle declares CoreRT_LabelAngle_toJSON, which takes the object handle and returns a CoreInteropString. There is no declaration for the reverse direction, so managed code cannot parse JSON into a label angle. I plan to declare CoreRT_LabelAngle_fromJSON against the same RuntimeCoreNet200_8_2.dll. It takes the JSON as a string marshalled as UTF-8 (LPUTF8Str), takes an error-handle out pointer, and returns a raw nint handle. I will use a LibraryImport partial method with nint and an explicit UTF-8 string. The other option is to hand-marshal an IntPtr to a native string, the way some older entries do. UTF-8 matches how the native side probably expects text, and the source generator handles the memory.

The same pattern is going into many other wrappers: Renderer, Map, PortalInfo, the various setters, and so on. The class has to be declared partial for the partial method to compile; that still needs a check. The existing toJSON entry carries both DllImport and LibraryImport, which looks inconsistent and may need a look. A test should round-trip toJSON into fromJSON and check the result. It should also feed in malformed JSON and check that an error comes back through outErrorHandle. Non-ASCII text should survive the UTF-8 marshalling.